Two helpers in the common library fail at runtime. The list lookup hands back an SPList whose web has already been disposed, so callers touching that list can fail. The group-membership check throws out of the whole method when the login has no "domain\name" form. Both should return usable results instead.

In the list search, when `findList` is non-null I reopen the web from the caller's `site` with `OpenWeb(_web.ID)` so the list carries the caller's rights. That web sits in a `using` block, though, and `list`, taken from `web.Lists`, is returned after the web is disposed. The fix is to drop the `using` and leave the web open, so it lives as long as the list. It is then released along with the caller's site. That fits the comment's intent better than copying data out of the list, because callers expect a live SPList. Returning false still stops descent only into subwebs of that web.

In the membership method, `loginUserName.Split('\\')[1]` throws for any login without a backslash. It sits outside any try block, so the exception escapes the method. A login that is not "domain\name" cannot match a directory group. So I check for the backslash first and return `UserIncludedType.None`, rather than wrapping the lines in try/catch. Tests should cover a login without a backslash returning None, and a list found in a subweb still readable after the lookup returns.